The syntaxHighlight method declares several locals it never uses. These are two StringBuilders, one of which copies the whole editor text on every call, plus a second colour parsed from a black hex string. The clutter hides what the method really does and costs a text copy each time. The highlighting should behave exactly as it does now.

Right now syntaxHighlight(RichTextBox rtb) builds sb and sb2. It appends rtb.Text to sb and then never reads either builder. It also defines textColor as "#000000" and turns it into clr2 through ColorTranslator.FromHtml, and clr2 is never used either. Only htmlColor and the Color it produces, along with p from htmlTags(), feed the colouring that follows. I'll delete the two builders, the append, textColor and clr2. The red colour, the tag pattern and the caret and selection restore stay as they are.

One thing to check before deleting: that nothing later in the method refers to sb, sb2 or clr2. Otherwise the build breaks. The same clean-up goes through the other forms at the same time, covering dead locals such as lastColumn and lastRow and a temp-file read that does nothing. A test only needs to confirm that tags are still coloured red and that the user's caret and selection come back as before after highlighting.